Several comments in the scheduler's report-generation code name states and function types that the code does not use: INIT, START, RUNNING and SCHEDULED_REPORTING. The code itself checks SCHEDULER_REPORT_STATUS.Wait and Running and the licence function type SchedulerReport. Anyone tracing report status through this logic has to work out which old name maps to which current one. The comments should use the same names as the code they describe.

In the loop over immediateSchedulerReportDataList, the branch that always generates a report tests for SCHEDULER_REPORT_STATUS.Wait, but its comment calls these "INIT reports". The next branch tests for Running, and its comment talks about "START state". In generateReportLocal, the comment above the licence check mentions SCHEDULED_REPORTING, while the call passes LicenseJudgeData.FUNCTION_TYPE.SchedulerReport. The comment before the status write says "RUNNING" in upper case, which probably means the Running status written just below. The behaviour those comments describe still matches the code. Wait reports are always generated. Running reports are regenerated only when isGeneratingReport is false. An early return leaves the status and isGeneratingReport as they are. So only the names are out of date.

I will swap each stale name for the identifier the code uses, with matching case: Wait, Running and SchedulerReport. I could instead rewrite the comments in general terms, but naming the real enum members keeps them searchable. It also makes it obvious if the enum changes later. No logic, condition or ordering changes, so there is no runtime behaviour for a test to pin down. A search of the rest of the file for the other old names, such as INIT, START or SCHEDULED_REPORTING, is still worth doing so that stale wording does not remain elsewhere.